When I change values in the burst or event dialogs and run the write methods (method_write_edit_burst_0, method_write_edit_event_0), my edits are not what gets sent. The module receives other values and my settings are silently lost. The write should send exactly what I entered in the dialog. Afterwards, reading the variable should show that value as confirmed by the device.

The dialogs (011) edit the *_edit copies, such as var_burst_max_period_edit. The burst write path, however, still reads var_burst_mode_control_code_set and copies from the *_set variables into the live ones. The dialog's edits therefore never reach commands 103 or 117. The existing test misses this. It only checks that the online read starts with whatever the offline value is and that the device saw a command 103 or 117 starting "[00-", which passes no matter what was edited. I'm pointing the write path and the CopyOE calls at the *_edit sources instead of adding a sync step from *_edit to *_set. The variable table's comment still calls the edit copies *_set. Some *_set names also don't map one to one onto *_edit names. Min period comes from var_burst_period_edit, update mode from var_burst_trigger_mode_code_edit, classification from var_burst_device_variable_class_edit and units from var_burst_units_code_edit, so each pairing needs care. The valvabex command number also needs its own edit copy.

The test should set a distinctive value first. I'll write 00:01:00.000 online into var_burst_max_period_edit_0 and var_event_notification_retry_time_edit_0, then run the method. It should assert that reading the live `_0` variable starts with "00:01:00.000 (". It should also assert the exact bytes the device saw for command 103 and the prefix for 117. The trailing 1D-4C-00 is probably that minute in HART time units. The rest of the event path still needs a look for leftover *_set reads.